The printer-info types this invoice layout code depends on are moving from the old CYRIBEX prefix to the NSD prefix. This covers the invoice layout class, its item-style enum, the slip-kind enum for payment and sales rows, and the line image-kind enum. This part of NSD_SeikyuPrint still names them the old way, so it falls out of step and will not build alongside the rest. It should refer to the types under their NSD names and keep exactly the same layout, sample rows and rule lines it produces today.

This part of the NSD_SeikyuPrint partial class builds an invoice layout. Init_SeikyuLayOut takes a CYRIBEX_Seikyu_LayoutInfo ByRef and creates a new one when given Nothing. Init_PageTotal fills the page-total entries and sets Int_PageTotalItemsStyle to CYRIBEX_ItemUsed_Style.Style_TitleAndData. Set_Meisai_Sample marks rows 0 and 1 as NSDPPI_Seikyu_ItemInfo.CYRIBEX_PrintDataDenpyouKbn.Kbn_Nyuukin and later rows as Kbn_Uriage, then branches on that value. The two rule-line builders hold an EnumIni_Kind typed NSDPPI_Seikyu_LineInfo.CYRIBEX_ImageKind and switch it between Kind_Box, Kind_BoxFull and Kind_Line for each case.

The need is a naming one. The layout class and the three nested enums are going under the NSD prefix. Other partial files of the same class are being moved to NSD_Seikyu_LayoutInfo, NSD_ItemUsed_Style and NSD_PrintDataDenpyouKbn as well, and this file has to match. The logic does not change. Only the type and enum names at each use site change.

I could keep the old spellings working with an Imports alias or a shim type. That would leave two names for one thing, and this is exactly the drift the rename is meant to remove. So I rename at every use: the three parameter types, the New expression, the Style_TitleAndData assignment, the Kbn_Nyuukin and Kbn_Uriage assignments and Case labels, and every CYRIBEX_ImageKind declaration and assignment in both keisen builders. Some CYRIBEX-prefixed names stay as they are, such as CYRIBEX_Meisai_Index in the Select on the detail index. They belong to this class or to other code, not to the renamed printer-info types, so touching them would widen the change for no reason. The member names Kind_Box, Style_TitleAndData, Kbn_Nyuukin and the others stay the same. Only the enclosing type names change.

The parameters are ByRef, and that needs care. In VB, a ByRef argument whose variable type differs from the parameter type does not bind cleanly. The signatures of Init_PageTotal, Init_SeikyuLayOut and Set_Meisai_Sample therefore have to name exactly the type the callers now declare. Otherwise a layout created inside Init_SeikyuLayOut may not reach the caller. The Select Case on Int_PrintDataKbn relies on the enum values, so I need the renamed enums to keep the same members. They probably keep the same values too, which is worth a check where they are defined.

Beyond this file, every caller and every other partial of NSD_SeikyuPrint has to agree on the names. The sibling files are not fully consistent about the container they qualify through. One uses Menu.NSDPrinterPrintInfo and others still use CYRIBEXPrinterPrintInfo. I need to look at how the container itself is named and imported so that the unqualified names here resolve to the same types. NSDPPI_Seikyu_LineInfo and NSDPPI_Seikyu_ItemInfo already carry the new prefix, so those qualifiers stay.

A test should first confirm the project builds. It should then check that Init_SeikyuLayOut with a Nothing argument returns a non-Nothing layout to the caller. It should check that page-total entries carry Style_TitleAndData. Set_Meisai_Sample with a count of 5 should give payment kind on rows 0 and 1 and sales kind on rows 2 to 4, and a count of 1 should give a single payment row. Finally, the rule lines should keep their kinds: a filled box for cases 0, 5 and 8, a line for cases 2, 7, 9 and 14, and a plain box for the single group-1 entry.